When the HPGL/PLT export runs on a machine set to a locale that uses a comma as the decimal separator, the coordinates in the PU/PD commands come out with commas. The plotter then misreads the coordinate pairs. The exported coordinates should be the same on every regional setting.

The export loop writes each segment as a "PU" command to its start point and a "PD" command to its end point. It multiplies X and Y by 40, which gives 40 plotter units per millimetre, and calls plain ToString() on the result. That call uses the current culture. If the product is fractional, which is likely since PointFlist probably holds floating-point points, a German or Turkish system writes "12,5" where "12.5" is meant. That extra comma collides with the comma that HPGL uses between X and Y, so the plotter gets the wrong number of values. The fix is to pass CultureInfo.InvariantCulture to all four conversions and add a using directive for System.Globalization. I don't want to change the thread culture around the export, because that is a side effect that reaches the rest of the app. Rounding to integers would also fix the separator, but it would change the output on every locale, so I leave it out here. Other ConventToPlt overrides, including base.ConventToPlt, probably format numbers the same way and still need a look.

A test should run the export under a comma-decimal culture such as de-DE with points that have fractional coordinates. It should check that each PU and PD command holds exactly two values separated by a single comma, using dot decimals.